On phones set to a locale that writes decimals with a comma, such as French, the game data fails to load. The monster color table's opacity values are written with a decimal point. Those tables should load the same way on every device locale.

In MonsterColorModel, the opacity is read with float.Parse(colors[5]) and no format provider, so it follows the current culture. Under fr-FR a value like "0.8" is not read as eight tenths. Either the parse throws, or it gives the wrong number. The comment next to it already admits this. The table is data shipped with the game, so its format is fixed. It should not depend on the player's regional settings. I'll pass CultureInfo.InvariantCulture to that parse and update the comment. A bad value still throws, which is fine. I could change the thread culture at startup instead, but that would also affect UI formatting, so I'll keep the fix at the parse site. Other parsers in the data layer probably have the same problem and still need a look.

The test sets CultureInfo.CurrentCulture to fr-FR and checks that GameData.Instance.MonsterColors.Get("1").Opacity equals 0.8f. It restores the original culture in a finally block so other tests are not affected.